Several fields on the club record still carry opaque names such as ddc, dcr, dct, dcu, dcv, dcs and ddb. The editors show them as Rating, max transfer/accounts limit, max foreign, buy/sell/loan board values and the link to a header record, but nothing in the code says which field is which. Anyone reading the club editor, staff editor or main form has to cross-reference text boxes to guess meanings. The club fields whose purpose is known should be named for what they hold, with no change to how records are read, shown, edited or saved.

Today ClubRecord reads League and then, in order, a byte dcr, a byte dcs, three Int32s dct, dcu, dcv, four Int16s dcx through dda, an Int32 ddb and an Int16 ddc. The writer mirrors that order. In EditorForm, ddc fills tlbxRating and is restored there when the rating entry is rejected. dcr, dct, dcu and dcv fill tlbxStatA through tlbxStatD. On save, ddc is written from the rating box and dct, dcu and dcv from StatB to StatD. StaffEditorForm binds the same fields to txtRating, txtMaxTransAcc, txtMaxForeign and the buy, sell and loan board boxes. MainForm2 matches a HeaderRecord's Ident against ddb. So each field's meaning can already be read off the boxes it drives or, for ddb, the header Ident it is matched against. The code just does not say it.

I'll rename the fields in place to Rating, MaxTransAcc, MaxForeign, BuyBoard, SellBoard, LoanBoard and HeaderId. I'll keep them as plain public fields with the same types. The binary layout rests wholly on the read and write order, so types and order must not move. A renamed field that changed from short to int, say, would shift every later offset. dcx, dcy, dcz and dda stay as they are, since nothing here tells me what they mean. I won't invent names for them. In MainForm2 the selector methods such as SelectClubDdc keep their names for now. Only their bodies and the doc comments that mention ddb change. StaffEditorForm's comment about reverting to dcr or dcs needs updating too.

Every reference has to move or the build breaks, which makes a missed spot easy to find. Any place that reaches these fields by name through reflection or strings would not be caught that way, and still needs a look. A test should load a club file, save it without edits and check the bytes match. It should also check that Rating, MaxTransAcc and the board values land in the boxes where ddc, dcr and dct/dcu/dcv did before.